The end-to-end tests have two useful helpers: one starts a level the way the level select does and clicks through its intro dialog, and one reads a level's current state. Both are private to a single test class. I want to write more tests in other classes that start from a level in play, and I don't want to copy these helpers. They should be reachable from any test that shares the running game, with the same behaviour as today. Existing tests must keep passing.

Right now the test class has a private static LevelState, which uses reflection to read the non-public instance field "state" off SceneManager.GetLevel(). It also has a private PlayLevel(SceneID). PlayLevel does four things through the fixture f. It sets normal balance, sets SceneManager.sceneID and calls Game.BeginGame. It waits up to 3000 frames until the scene is a Level that is no longer loading in a thread. It runs two more frames, then presses Enter at most 200 times while the state still reads "INTRO". Finally it asserts the state is "GO" and returns the level. Several tests depend on it: ship movement, boss death, pause restart, game over, console, dev-mode R and the spawner check. Others poll LevelState until it reaches "OUTTRO", and the intro-dialog test asserts "INTRO".

The problem is only where these helpers live. Everything PlayLevel touches is either the fixture (Do, RunUntil, Frames, Press, Game) or static game state. So PlayLevel is really a fixture operation that happens to be written inside one consumer. Any other test class that shares the fixture cannot reach it without duplicating it.

I could make the two methods public static on this class, or pull them into a shared base class for test classes. A public static on a test class makes other tests depend on an unrelated test class. It would also still need the fixture handed in. A base class adds an inheritance layer only to share two methods. The fixture is already injected into every test class that drives the game, so I'll make LevelState and PlayLevel public instance methods on it. Inside the fixture they call Do, RunUntil, Frames and Press directly. Callers here change from PlayLevel(...) to f.PlayLevel(...) and from LevelState() to f.LevelState(). That includes the lambdas passed to RunUntil and the INTRO assertion.

I'll keep reading the state by reflection and not expose the field on Level. Changing production visibility only for tests is the wrong trade, and the string comparisons against "INTRO", "GO" and "OUTTRO" already treat the state as opaque. Once the reflection moves out, this file probably has no other use of System.Reflection, so that using can go. The fixture's file will need it instead, plus the Keys and Xunit namespaces for Press and Assert.Equal. I should check whether those are already imported there. The assert staying inside PlayLevel is intentional. A level that never leaves INTRO within 200 presses should fail the calling test at that point, not later with a confusing message.

Edge cases stay as they were. LevelState still reads SceneManager.GetLevel() with no null guard, so calling it when no level is loaded fails just as it did before. PlayLevel still runs its setup inside Do, which I take to be the game thread, so timing doesn't change. I must keep the bounds exactly as they are: 3000 frames for loading, 2 settle frames, and the 200 Enter presses. Any other test class that adopts the helpers gets the same behaviour.

No new test is needed for the move itself. The existing suite pins it down. ShipMovesAndFires and the others exercise PlayLevel end to end, the boss and dev-mode tests exercise LevelState reaching "OUTTRO", and the intro-dialog test exercises LevelState while still in "INTRO". If they all pass unchanged after switching to the fixture methods, the move kept the behaviour. The new rule-level tests don't need a running game and don't touch any of this.